The minigame test harness that auto-wires serialized fields misbehaves for fields typed as Transform or a subclass. It tries to bolt a RectTransform onto each generated child, and this can leave the field holding the wrong object or nothing at all. The reveal test also carries setup that is extra or roundabout. I want every Transform field wired to its own child's transform reliably, and the reveal test's setup trimmed to only what it needs.

In Wire, each field is reflected over. A GameObject field gets a fresh child. A field assignable to Transform gets Child(...).AddComponent<RectTransform>(). Other Component fields get AddComponent(f.FieldType). The Transform case is fragile. A GameObject always has a transform already. Adding a RectTransform on top depends on Unity swapping the existing Transform, and if the child already carries a RectTransform (Child may well create UI-style objects; that needs a look) the call probably returns null, so the field is wired to null. Simply assigning Child(...).transform always gives a valid, non-null Transform on the named child. It also satisfies fields typed RectTransform whenever the child already has one. The catch is a field typed RectTransform on a child with a plain Transform: SetValue would then reject the value, so I should check how Child builds objects before relying on this.

The reveal test has two bits of needless setup. It reparents _dustLens under the canvas by hand, which probably is not needed once wiring is sound. I drop that line, though I should confirm nothing in the reveal depends on that hierarchy. The palette texture is made with Picture(64, 32) and then fully overwritten with white through a Select over a throwaway Color array. A plain new Texture2D filled via Enumerable.Repeat says the same thing more clearly. The coloured blocks stay as they are. The tests should pin down that Transform-typed fields end up non-null and that the reveal still detects the red, green and blue regions.